The WPF save-file dialog in DentalGUIHelper behaves differently from the WinForms dialog it replaces. Callers cannot choose which file type is preselected, and they cannot read back which type the user picked. The dialog always opens on the first entry. When no type is selected it fails on OK. With a catch-all filter such as "*.*", it appends a literal ".*" to the name. The returned FileName is only the bare name the user typed, not a full path in the current folder. I want it to match WinForms behaviour here, so existing callers work unchanged.

Today the constructor sets cbSaveAsType.SelectedIndex to 0 after the filters are added. There is no way to preselect a type. On OK, the handler casts SelectedItem to FileFilterInfo and takes Wildcard[0] with no null check, so it fails if nothing is selected. It then finds the dot, with IndexOf or LastIndexOf depending on SupportMultiDottedExtensions. It calls Substring from that index. A wildcard with no dot gives -1, which makes Substring throw. A wildcard like "*.*" yields ".*", and that gets appended when AddExtension is on. Finally it assigns the typed filename to FileName as is, without the directory the user browsed to.

I'll add a FilterIndex property that is 1-based and defaults to 1, like WinForms. The constructor will use FilterIndex - 1 when the value lies between 1 and _filterInfos.Count, and fall back to 0 otherwise. The assignment stays after the filters are added, because selecting an index raises SelectionChanged, which fills ExistingFiles. On OK, when a type is selected, I write SelectedIndex + 1 back into FilterIndex so callers can persist the choice. I keep the approach of taking the extension from the first wildcard rather than parsing every wildcard of the type. The only changes there are guards. A missing dot yields an empty extension, and any extension containing "*" is never appended. An empty extension satisfies EndsWith anyway, so nothing gets added in that case either.

FileName becomes Path.Combine(WorkingDirectory, filename), so callers get a full path. If the user typed an absolute path, Path.Combine returns that path unchanged, which is what I want. The OverwritePrompt check that follows now sees the combined path, which is probably more correct than checking a bare name. I still need to check callers that relied on FileName being only a name, and confirm WorkingDirectory is always set by that point. The filter entries come from FileDialogFilterParser.Parse, which keeps the filter order, so index N maps to the Nth description/wildcard pair.

Tests should cover several cases. FilterIndex 2 preselects the second type. FilterIndex 0 falls back to the first, and so does a value greater than the filter count. After OK, FilterIndex reflects the chosen type. "scan" with "*.stl" becomes "scan.stl", while "SCAN.STL" is kept as typed. "*.*" appends nothing. "*.tar.gz" appends ".tar.gz" with SupportMultiDottedExtensions on and ".gz" with it off. The result is rooted in WorkingDirectory.